The viewer configuration dialog has no way to fill its column-marker tree from the grid that is currently open. When the dialog opens, the markers tree and the marker collection stay out of step with what the grid actually shows. It should list every data-bound column. Under each column it should list the cell style conditions that already apply to it, labelled in readable form such as "between 1 and 5". The first column should then be selected so the user can review and edit existing markers straight away.

The form already has ColCondClean, ColCondDisplay and ColCondSave. Nothing rebuilds the tree and m_ViewMarkers from the state of myFrmViewer.grdView. I need one loader that first clears the old state: it calls ColCondClean, creates a fresh cViewMarkers and clears tvMarkers. It then adds a top-level node for each SGColumn that has a non-empty DBField, keyed by the column's Key and captioned through GetCaption. Calculated or unbound columns get no node, so their conditions are skipped.

Next I walk CellStyleConditions from 1 to Count. For each condition I find the column node with Nodes.Find on ConditionColKey, searching the top level only. If nothing matches, the condition is ignored and not added as an orphan. The child node's text comes from GetOpEnglish of the operator plus Value1, with " and " and Value2 added only for cdBetween. The style name serves as node key, Tag and marker key, because it is the one identifier a condition and its style share. I also read that style's back and fore colour, font name, size, bold, italic, underline and text alignment, and add an entry to m_ViewMarkers. That way saving later round-trips what was loaded. Font.Size is passed through CStr because the marker stores it as a string.

Finally I select the first node if there is one and call ColCondDisplay. A test should cover several things: bound versus unbound columns, a between condition producing the "and" text, a condition on an unknown column being dropped, and an empty grid leaving no selection without error.